ControlLocalizer has a Localize method that only forwards to SetValidationRule. Its name suggests translation, not setting a validation rule, so call sites read misleadingly. Remove the redundant wrapper and have the settings form call the clearer name. Also drop the unused isValid local in btnNext_Click.

Right now ControlLocalizer.Localize(provider, caption, control) does nothing except call SetValidationRule with the same arguments. SettingsForm_Load uses it to attach validation rules to txtPassword and txtUserName, with captions from TextResources.GetString(12479) and GetString(4406), and casts each textbox to Control. The name hides what the call does, and the duplicate wrapper makes callers choose between two identical entry points. I'll delete Localize and point both calls at SetValidationRule. The textboxes already convert implicitly to Control, so the explicit casts can go. Since the caption and control reach the provider unchanged, behaviour stays the same.

In btnNext_Click the result of validationProvider.Validate() goes into isValid, which is never read. I'll call Validate() for its side effect and drop the local. That leaves the click handler doing nothing with the result, which probably still needs a follow-up. Other callers of Localize elsewhere in the project probably exist and need a search before the method is removed. A test should confirm that both textboxes still get their validation rules with the expected captions.